If the pet collection's save file can't be read or written because access is denied, the collection currently crashes instead of just carrying on. It should treat denied access like any other file problem: keep working in memory, and start empty when loading fails.

Right now `PetCollection.Save` catches only `IOException` around `File.WriteAllText`, and `Load` catches `IOException` and `JsonException` around `File.Exists`/`File.ReadAllText` and deserialization. A read-only file, or a folder the user can't write to, makes `File.WriteAllText` throw `UnauthorizedAccessException`, and a file the user can't read makes `File.ReadAllText` throw it. That isn't an `IOException`, so it escapes both handlers. It then probably takes down whatever changed the collection or constructed it.

I'll widen both filters with `when (e is ... or UnauthorizedAccessException)`. I won't catch `Exception` outright, because that would also hide serialization bugs and real programming errors. Save keeps its policy of swallowing the error and leaving `saved` current, so the next change retries the write. Load falls back to a fresh `Saved`. The comment in `Save` should mention denied access. A test should point the collection at a file it can neither read nor write and check two things: construction yields an empty collection, and making changes neither throws nor loses the in-memory state.